The file dialog wrappers take a parameter called `FileTypesInt` even though it is a `FileType` value, not an integer. The name misleads readers and callers about what to pass. The parameter should carry an accurate name across the open and save entry points.

Today `FileOperations.Open` and `FileOperations.Save` accept a `FileType` argument named `FileTypesInt` and forward it unchanged to `FileOpen.OpenDialog` and `FileSave.OpenDialog`. Those hand it to `FileTypes.GetTypeArgument` to build the filter string for the native dialog. The "Int" suffix is probably left over from when the argument really was an integer. Now it contradicts the declared type. The capitalised form also breaks the usual camelCase convention for parameters. I am renaming it to `fileType` in the wrapper and in both dialog classes so the whole call chain reads the same way. Renaming only the public wrapper would leave the inner signatures misleading.

Behaviour does not change. The same value reaches `GetTypeArgument`, and the optional `fileName` on save keeps its default. Anything that calls these methods with named arguments would break at compile time, so I still need to search the project for `FileTypesInt:` uses and update them. A compile check is the real guard here. Existing tests of the open and save filters should still pass without edits.